The training banners for stage 6 ("Match fishes to clear the mud!") and stage 34 ("Match fishes to unlock the frozen fish!") currently use the settings-window depth. They should sit at a depth that suits the tutorial overlay, so players can actually read the hint.

In the stage 6 and stage 34 tutorial branches, the code shows a banner through ShowTrainingBanner and then calls GameEngine's CoverCubesExceptPos to cover every cube except the few the player should match. Both banner calls pass MESSAGE_WINDOW_Z_SETTING_WINDOW as the z value. That constant is probably meant for the settings window layer, not for a banner drawn over the covered board, so the banner likely ends up at the wrong depth relative to the cover layer. I plan to pass -40 in both calls instead. I'm not adding a new constant because only these two stage banners need the change, and other tutorials probably already use their own values.

The message text, the false flag and the last arguments (100 for stage 6, 20 for stage 34) stay as they are. I'll check in play that the banner renders in front of the cube cover and doesn't block the uncovered cells the player has to match.